Some locals and fields in DraggingSandPile have names that do not say what they hold. `othercount` is really the number of taps taken on the sand pile, and `vv` is the sprite's scale as it shrinks each frame. This makes the tap limit and the shrink logic hard to follow. I want clearer names across this script and the related game scripts, with gameplay unchanged.

In DraggingSandPile, `OnTween` increments both `count` and `othercount`, then logs `othercount`. It resets `clicked` to false only while `othercount<=2`, so after the third tap `clicked` stays true. `count` goes to `step.FillHole`, and `othercount` exists only to gate that reset and to be logged, so `tapCount` is the honest name. In `Update`, `vv` is a copy of `sprite.transform.localScale`. It drops by 0.02 on x and y while `scale.x <= vv.x`, is written back, and hides the renderer once x falls to 0.55 or below. `spriteScale` says exactly that.

This is a pure rename. Comparisons, increments and thresholds stay byte-for-byte the same. There is no visible difference; the debug log prints the same value as before. `othercount` is a private field, so other code should not reference it, though I'll grep to be sure. The same pass renames vague names in Bug, DragRotate, FertilizedTree and Game3Step2, and fixes the `CkeckType` typo. There is no new behaviour to test. A quick play-through should confirm that three taps still fill the hole and that the sprite still shrinks and hides as before.